The check for "is this path the folder itself or something inside it" is written out separately in three places: the ignored-files setting, the ignore list for glob expansion and the critical-folder guard. The copies already differ: only some strip a trailing separator from the folder. All three should follow one rule, so that "C:\Temp" never covers "C:\Temp2" and the copies cannot drift apart again.

Two copies in the task code already strip '\\' and '/' from the end of the ignored path and then require the separator before doing a case-insensitive StartsWith. Both also accept an exact case-insensitive match. The critical-folder check trims backslashes only from the incoming path and appends the separator to the folder as written. If a folder entry ends in a separator, that check builds a doubled separator and matches nothing beneath it. I'll move it into one static helper next to IsRooted in FileHelper and have all three callers use it. I prefer this to fixing the third copy in place, because otherwise the next edit can drift again.

The helper keeps the task code's behaviour, so the task side should stay the same. The critical-folder check may change: a folder entry with a trailing separator would now cover its subpaths. I should check the CriticalFolders entries. Tests should show that "C:\Temp" matches itself and "C:\temp\x", does not match "C:\Temp2", and that a folder given with a trailing '\' or '/' still matches paths beneath it.